In the workstation window, the variable that holds the rate-shop results is called rateResponses1. The numeric suffix means nothing because there is no second set of responses. Give it a clear, descriptive name so the rating code is easier to read. Behaviour should stay exactly the same.

After setting IsResidential on the ship-to address, the rating step calls rateManager.GetRatesNew with ShipFrom, ShipTo, Parcels and null. It keeps the result in rateResponses1, then loops over it, turning each successful rateResponse into entries for lstRates. The "1" suffix hints at a sibling variable, which makes a reader go looking for one. The same kind of cleanup is being done elsewhere in the workstation windows, where names like repo2, row4 and erroFilePath are being replaced. I'll rename the variable to rateResponses, which pairs naturally with the loop's rateResponse.

This is a pure rename inside one method. The only other use is the foreach header, so both lines change together. I still need to check that no other local named rateResponses already exists in that method's scope, because that would stop it compiling. No logic changes, so no new test is needed. Building the project and running an existing rate-shop flow once should confirm that lstRates is filled the same way as before.